When merging phonebook contacts, a contact whose thumbnail path points to a file that no longer exists makes the photo-size calculation fail. Separately, the requested group count is not reliably recorded when groups are sent to the device, so later group-count bookkeeping can be wrong. Both should behave correctly.

In the photo merge loop, the else branch runs whenever the photo-clearing branch is not taken. It builds a FileInfo from item.ThumbNailPath and adds info.Length to _mergedPicuteTotalSize. If the thumbnail file has been deleted or was never written, reading Length throws, and the whole merge fails. I'll make that branch an else-if guarded by File.Exists(item.ThumbNailPath). A missing thumbnail then adds nothing to the total and is otherwise left alone. I am not clearing Photo or ThumbNailPath for it here. Whether it should be dropped like the earlier branch still needs a look at what uses the path later.

In AddGroupsToDevice, I'll set _requestedGroupCnt = grouplist.Count at the top, before the Count > 0 check. That way an empty list resets the count to zero, and a stale value from an earlier call is never left behind. Other places that set _requestedGroupCnt probably need checking for double assignment. Tests should cover a missing thumbnail path not throwing and not changing the total size. They should also cover an empty group list leaving _requestedGroupCnt at zero.